Calling Send on an accepted transport after its underlying socket has been closed should report failure through the return value (-1). It should not throw or quietly claim success. Callers rely on that return value to detect a dead connection, so this behaviour needs a regression test.

The test suite covers several transport behaviours, but nothing checks what AcceptedTransport.Send does once its socket is already closed. Send probably catches the socket error and turns it into a -1 return, but I cannot be sure of that until I look at the Send implementation. Only a test stops a later refactor from letting an ObjectDisposedException or a SocketException escape. I am adding just a test and no production change, so if it fails, that tells me Send still needs work.

To build the setup, I start a TcpListener on loopback with port 0 so the OS picks a free port. A TcpClient connects to it, and I accept the server-side socket and stop the listener. I wrap the accepted socket in AcceptedTransport first and close the socket afterwards, so the transport holds a genuinely dead handle and not one that was never open. The assertion pins the return value to exactly -1 for a one-byte payload. Keeping the peer in a using block ensures the client side is cleaned up.